In the first-charge reward template, the icon-building loop stores each newly instantiated child in a variable named only `obj`, which says nothing about what it holds. The variable should get a descriptive name so the loop reads clearly. Behaviour must not change.

In TheFirstChargeRewardTemplate, the loop creates an icon only for an index not yet in `_dic`. It clones `_itemTemplate` under this transform with NGUITools.AddChild, takes its DailySignInReardIconTemplate, and initialises it with `data.ruleList[index]`. It then places it at `_pos.x + index * 97`. The clone is held in `obj`, a name that hides what the object is. I am renaming it to `iconObj`, which matches the component fetched from it. The same cleanup runs in sibling UI classes such as SingleRechargeTemplate, which uses the identical name for its reward icons, so the two stay consistent.

This is a pure rename of a local variable. The AddChild call, the component lookup, the Init/SetData order and the positioning stay the same. The odd DailySignInReardIconTemplate name is a type used elsewhere, so I leave it alone. I need to check that `iconObj` does not collide with another local or field in the method. No test is needed beyond confirming it compiles and the icons still lay out as before.